The frmUtils form has two copies of the same logic. Every routine that works against Azure blob storage builds its own container reference from the AZURESTORAGECONNECTION setting, lower-casing the name each time. Links 14 and 26 each carry their own identical handler that starts the OSGeo4W shell, with the OSGEO4WSHELL override. When these copies drift, behaviour differs between places that should agree. I want one source for resolving a container and one shell-launch path used by both links, with behaviour unchanged. The link-14 test should click the link itself, not call a handler by name.

Today CreateAzureContainer, ValidatePotreeUpload, BuildMockFolderStructure2 and DownloadAllMXImages each resolve a container the same way. They parse the AZURESTORAGECONNECTION setting with CloudStorageAccount.Parse, create a blob client and call GetContainerReference on the lower-cased name. DownloadAllMXImages lives in another part of the frmUtils partial class. The lower-casing matters because Azure container names must be lower case. If a copy forgot it, the failure would only show up at run time. The shell launch has the same problem. LinkLabel14_LinkClicked and LinkLabel26_LinkClicked both default to the QGIS 3.8 OSGeo4W Shell shortcut, swap in OSGEO4WSHELL when that setting is non-empty, and call StartNewApp.

For Azure, I'll add one private function, GetAzureContainer, that returns the CloudBlobContainer with the lower-casing inside it. Each caller then calls it and chains its own operation: CreateIfNotExists, ListBlobs, or assigning oMockContainer. A shared cached client or account field is another option, but then the setting would be read once and kept. Per-call parsing is what the code does now, and keeping it means a changed config is still picked up. Since frmUtils is a partial class, the function is visible from every part, so DownloadAllMXImages switches to it too. I still need to check whether any other file in the project builds containers the same way.

For the links, the simplest fix is to delete LinkLabel14_LinkClicked and add LinkLabel14.LinkClicked to the Handles clause of LinkLabel26_LinkClicked. That handler does not look at sender, so both links behave the same. I chose this over keeping two handlers that call a shared helper because the two handlers exist only to do the same thing. The catch is that the name LinkLabel26_LinkClicked now also serves link 14, which reads a little oddly. I also need to check that the designer file does not wire LinkLabel14 by some other route, or the shell would start twice.

One edge case remains. A handler removed from the code has to disappear everywhere it is used. The test in LinkHandlersTests calls the private method LinkLabel14_LinkClicked by name through RunPrivate, and that call would break. It also never checked that the control was wired to anything. The test should instead build a frmUtils and raise the link's own click. It can do this by calling the protected OnLinkClicked on frm.LinkLabel14 with a LinkLabelLinkClickedEventArgs built from Links(0). Disposing the form in a Using block keeps it tidy.

The test should keep its existing setup. It writes a shell script that touches a "ran" file, marks it executable, and points OSGEO4WSHELL at it. Then it asserts that the "ran" file exists after the click. That pins down the Handles wiring for link 14. A matching click on LinkLabel26 would guard the other half. The container refactor changes no behaviour, so existing tests that exercise ValidatePotreeUpload or the mock folder build should still pass. Worth checking that one of them uses a mixed-case container name.